The box office tests cover opening the cash box, the sales summaries and closings, but not two things a clerk does every day: choosing the event and show to sell in a country, and reading the reprints assigned to him. A regression in either would go unnoticed. I want tests that check a show sold at the box office appears with its city, venue, map and currency, that an event is offered only in its own country, and that assigned reprints list each invoice with its payment, seats and a ticket count that leaves out returned tickets.

Today the fixture inserts a show in Venezuela (Funcion 9901) for event 9901, priced in two ticket types, with a closed invoice and an open invoice whose tickets include one returned ticket with Status 8. The show points at DistribucionID 1 and its FuncionCiudad at CiudadRecintoID 1. Those are shared rows the test does not own, so I cannot assert a venue name, city name or map on them. The show is also dated 2026-03-01, and a listing of shows still on sale probably drops a show whose date has passed. Nothing in the class yet touches EventosTaquillaPorPais, FuncionesNueva or ReimpresionPorUsuarioID.

To assert the show's data I give it its own chain of rows, all with ID 9901: Recinto 'Teatro 9901', a Sala in it, a Distribucion on that Sala with MapaWebID 77, a CiudadRecinto 'Caracas' in country 9901, and a Zona 'Platea' with a Seccion 'Centro' holding a Puesto at row 'A', number '7'. The Funcion then points at Distribucion 9901 and its FuncionCiudad at CiudadRecinto 9901. I move the show and its end of sale to 2030 so it stays in the future. I could keep reusing ID 1 and assert only the IDs, but then the joins for city, venue and map would go untested. Every insert keeps ON CONFLICT DO NOTHING, as the rest of the fixture does, so the setup can run more than once. One catch: the Funcion insert also does nothing on conflict. A database that already has Funcion 9901 with the old values would keep them, so this probably needs a fresh database or a look at how the "Sitio" collection is set up.

For the event and show listing, the test asks for country 9901 as user 9901 and expects exactly one event with ID 9901, named 'Concierto 9901'. It then asks for country 9701 and expects no event 9901, because the show is held only in Venezuela. FuncionesNueva for that event should return a single show carrying CiudadNombre 'Caracas', RecintoNombre 'Teatro 9901', distribucion.MapaWebID 77, configuration.ISO 'VES', and Agotado false. The show allows 10 tickets and only a few are sold, so it should not be sold out.

For reprints I insert two Reimpresion rows, one for each invoice. Both are assigned to user 9901 and made by user 9902. I set ticket 9901's PuestoID to the new seat so the reprint can return its seat. The test expects the FacturaIDs in order, 9901 then 9902. For the first invoice it expects PagoID 9901 and a single ticket whose row, number, zone and section read 'A', '7', 'Platea', 'Centro', with zone and section under DatosAuxiliares.

The second invoice should report CantidadEntradas 2: its two sold tickets, and not the returned one with Status 8. That is the edge case that matters most, since a returned ticket must not be printed again. Asking as user 9902 with no country should return an empty list, because nothing is assigned to him even though he made the reprint records. That checks the filter is on the assigned user and not on the user who made the reprint.

I also update the class summary so it says the clerk chooses the event and show and reads his assigned reprints, and that both invoices are to be reprinted. No other code changes: these tests pin down behavior the endpoints are meant to have already. If one fails, that points at the endpoint, not at the test.